The face-state selection code names the flag for the Shishiro Botan character `bottan`, with a doubled "t". That is a misspelling of the character's name, which the same line compares against as "ShishiroBotan". It makes the code harder to search and read, and it sits oddly next to the correct spelling. I want the local to be spelled like the character, with no change at all to which expression or reaction wins for any character. This is part of a wider naming cleanup that removes misleading or inconsistent local names across the mod.

In the method that picks the face state, `bottan` is set from `character == "ShishiroBotan"`. After that it gates several branches. It controls the damage-driven Hurt/Angry reaction with its fading strength. It suppresses the Frightened/Panic branch for her when `c.Common.Unsafe` is set. It also gates the Firing, GunLove and Laughing reactions, and it picks Smug as the reaction inside the `smugUntil` branch. The name is only a misspelling and carries no separate meaning, so it should read `botan` to match the string it is built from.

The fix is a plain rename of that one local. I considered leaving it alone, or folding the comparison into each condition inline. Inlining would repeat the string comparison six times and make the priority chain harder to scan. The local exists so the long `if` sequence stays readable. So I keep the local and only correct its spelling.

Every use has to change together, or the method will not compile. That covers the declaration, the `now >= damageAt && now < damageAt + 4` check, the `!bottan && c.Common.Unsafe` check, the firing, love and laughing conditions, and the ternary inside the smug branch. The YukihanaLamy checks compare `character` directly and are left as they are. The comments about priority order and the Hurt fade maths stay accurate, because nothing about order or arithmetic moves. `common` is still evaluated before the early returns, so its timers still advance. The other files in this cleanup rename locals in the same spirit. Examples are `now` to `current` for the StartOfRound snapshot, `sourceBoneCandidates` to `targetBoneCandidates`, and `finger` to `sourceFingerMiddle`. None of them interacts with this method.

There are no edge cases in behaviour here, since the rename cannot change the order of checks. I still need to confirm that no other member or local in this scope is already called `botan`, so the new name does not shadow or collide with anything.

Any test should pin down that output is unchanged. For "ShishiroBotan" inside the damage window it should return Hurt/Angry at strength 255 before `damageAt + 3`, and a faded value after that. When Unsafe is set she should laugh rather than panic, and other characters should still get Frightened/Panic. The smug branch should yield Smug for Botan, Cheeky for YukihanaLamy and Sheepish for anyone else.